The standard gacha box charges the player even when its button is only being tapped to bring it to the centre of the gacha list. Tapping the standard box while it sits at the side uses up a gold box before the carousel recentres. Tapping an off-centre box should only centre it. A box should be paid for and opened only once it is the current, centred one.

Today, OnBought in ButtonStandard returns early when canDraw is false. Otherwise, if MapController.instance.GoldBoxCount is above zero, it decrements that count and calls Init, and there is further spending logic in the same branch. Only after that does it look at the BtGacha component and ask controller.IsCurrent(gameObject). That check decides between opening the GEM draw and just calling gachaInfo.OnClick to recentre. So the charge lands before we know the tap is a purchase at all, and a side tap both spends a gold box and recentres.

I'll move the IsCurrent test right after the canDraw guard. When the box isn't current, it calls OnClick and returns before any spending. The remaining path then opens the view, records standardTime and clears canDraw with no else branch. I'm not adding a refund after the fact, because skipping the charge up front is simpler. The test should open the gacha, make another button current, and call OnBought once. It should then check that the view stays closed and GoldBoxCount is unchanged. A second call should open the view and leave the count at zero. The other gacha buttons probably need the same ordering check.